When the app opens a unit's SQLite database file that has never been used, the file has no tables. Reading or saving base-table data, data state or app variables then fails. A fresh database file should get the base schema set up automatically the first time it is opened, and only that time.

Today `CreateConnection` builds a `SqliteConnection` from `_ConnectionString`, opens it and hands it back. With `FailIfMissing=false` a new file is created, but it is empty. Queries such as `SELECT * FROM datastate` or writes to `appvar` then hit missing tables. I want the check to live in this one spot that every caller except `DALFxbjy.lastYearHasData`, which opens its own `SqliteConnection`, already goes through. I'll use SQLite's `PRAGMA user_version` as the marker. A brand-new file reports 0, so when I see 0 I run the embedded `CreateTables.sql` script and set `user_version = 1` in the same command. Later opens then skip it. This is cheaper and clearer than probing for each table by name.

The resource name has to match how the project embeds the file, and I need to check that. If the name is wrong, `GetManifestResourceStream` returns null and the reader throws. Tests should pin down that a fresh temp file ends up with usable `appvar`/`datastate` tables, and that reopening does not re-run the script.